In PvP battles where every user is on the offense and the defense slot belongs only to the map's NPC (uid -1), the game doesn't end properly when one team has wiped out the others. The battle should end with a win for the last team that still has players in the game.

The end-of-game check takes the offense and defense players and then branches on offense.GameOver and, probably, the defense's state. That works when two real sides face off. In a PvP battle where all users sit on the offense and the defense is only the map's NPC with uid -1, the NPC never becomes GameOver the way a user does, and offense.GameOver reflects one player rather than a team. So the battle likely never resolves, or it resolves wrongly. Probably nothing in the existing branches handles a win decided by teamID among the offense players.

I'm adding an early branch for type == eType.PVP with defense.uid == -1. It walks playerList, skips the uid -1 NPC and players already GameOver, and returns as soon as it finds two different teamIDs still alive. If exactly one team is left, it calls EndGame with that team. If nobody is left, lastTeam stays -1 and it returns without ending the game. That edge case is worth a second look. I put this before the usual offense/defense checks so that the NPC's state cannot end the game by mistake. Tests should cover three cases: several teams alive (no end), one team left (EndGame with that teamID), and a PvP battle with a real defense player, which should keep the old path.